The local variable holding the StartupApproved\Run registry path in the autostart check is called `keyStatupPath`. It is misspelled and does not say what the key is for. It should get a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must not change.

In the autostart check, after confirming the Run value under CurrentUser, the code builds the path Software\Microsoft\Windows\CurrentVersion\Explorer\StartupApproved\Run. It stores that in `keyStatupPath` and passes it to `RegistryKeyExistsAndBinaryValueEquals` with the app's friendly name and a single 0x02 byte. "Statup" is a typo, and the name doesn't say this is the approval key rather than the Run key held in `keyPath`. I'm renaming it to `approvedKeyPath`, which pairs naturally with `keyPath` and names its role. The string literal, the call and its arguments stay exactly as they are, so the comparison logic is untouched.

The neighbouring `valueStatupName` has the same misspelling. I'm leaving it for now to keep this rename narrow, but it probably deserves the same treatment. Because the variable is local, nothing outside this method should reference it. A build is the real check here, and any existing test of the autostart detection should pass unchanged, since behaviour is identical.